When OPM_SPECPLUGIN_OPM_DIM_CONVERSIONFACTOR is written with a comma as the decimal separator, as a comma locale writes it ("25,4"), the dimension conversion factor should still come out as 25.4. Users on such locales otherwise can end up with wrong dimension conversions.

GetDimConversionFactor on BMECApi.Instance reads the OPM_SPECPLUGIN_OPM_DIM_CONVERSIONFACTOR config variable from the active file. Probably it parses the string with a culture that treats only "." as the decimal mark, so "25,4" fails or becomes 254. The parse needs a look. I want a comma accepted as the decimal separator. A quick replace of "," with "." before an invariant parse is one option. Another is to try the current culture first and then fall back. Either way I must not break "25.4", and I need to decide what a value holding both characters should mean.

The test sets the variable to "25,4" and asserts the factor equals 25.4 to nine places. It removes the variable in a finally block so other tests in MechanicalTests start clean. A dot-form case would also help guard against regression.